Incremental type-to-search in the custom data grid has two problems. It fails when a searched column holds empty (null) cells that are compared as strings. Also, while a user types more characters of a prefix, the search jumps away from the current row even when that row still matches. Search should tolerate nulls and stay on a row that still matches.

When comparing values, the helper turns non-string values into strings with `val1.ToString()` and `val2.ToString()` when `convertToString` is set. A null cell value therefore throws before `CompareStrings` is reached. Using `Convert.ToString` returns an empty string for null, so nulls simply fail to match a non-empty prefix. Non-null values should convert as they do now. Guarding each side with a null check would also work, but `Convert.ToString` keeps the call to a single line.

On the keystroke search path, `doCycling` is true whenever the new search string extends the restored one in the same column with KeepSearching on. That flag goes both into the start-from-first decision and into the argument that probably makes `SearchRow` move past the current row. Extending a prefix should not skip a row that still matches; only repeating the identical string should advance. So I pass `doCycling && searchString == restoredSearchString` for that argument and leave the start-from-first expression alone. Tests should cover a column with null cells, typing "a" then "ab" where the current row matches both and focus stays, and repeating the same string to advance.